When an update install finishes, the reported status is always "Finish", even when the install failed or there was no update session. Users and callers checking the status get told everything succeeded. A failed or session-less install should report Error instead.

Right now InstallUpdatedCallbackResult calls caller.EndInvoke(ref lstUserUpdate, ref lstUpdate, ar) and throws away its return value. Then, if ar.IsCompleted, it sets status to Config.ActionStatus.Finish unconditionally. The install delegate already returns a bool saying whether the install went through, so the information is there and just needs to be kept. I'll capture EndInvoke's result in a local isInstall and pick Finish or Error from it. That is simpler and more accurate than trying to infer failure from list counts afterward. numUserUpdateCount can keep coming from lstUserUpdate.Count, since the ref lists still reflect what was actually removed.

Because isInstall is assigned only inside the try, the compiler needs definite assignment before the ternary. I need to check that the catch block leaves the method or otherwise sets the value. A test should set up a partial failure: a null session with the install of indices 0 and 1 returning only KB1 and KB2 while KB2 isn't in the installed set. It should then assert that the status reads "InstallUpdates Error".